Unescaping names that use the _xHHHH_ convention mishandles malformed input. An empty sequence "_x_" does not come back as literal text, and a trailing unterminated "_x…" silently loses its characters. Such names should pass through unchanged rather than fail or be truncated.

In the unescape loop, once the closing underscore of an escape is reached, the code resets escape to 0 and looks at the length of escName. For more than four hex digits it parses a surrogate pair. Otherwise it probably hands escName straight to Integer.parseInt, so an empty escName from "_x_" likely throws instead of producing text. Separately, when the input ends while escape is still nonzero, the loop just returns name, and whatever sat in escName, plus the "_x" prefix, is gone.

I'll add a zero-length case that appends the literal "_x_". After the loop, if escape is still nonzero, I'll append "_x" followed by escName, so the unterminated tail survives. This relies on a nonzero escape meaning "_x" was already consumed, and I need to confirm that against the state handling earlier in the loop. Tests should cover "a_x_b", a name ending in "_x", one ending in "_x00", and that valid escapes like "_x0041_" still decode.